Find and Find Next crash when a searched column holds a cell with no value. This happens with an unread row, for example, or with the blank new row that Automatic Row Addition adds. Searching all columns should skip empty cells and keep looking instead of throwing.

The search loop in FindStringForm goes through every cell. For each column in columnsToSearch, it calls .Value.ToString.ToLower on the cell. If a cell's Value is Nothing, that call throws a NullReferenceException and the search aborts. An unread row leaves cells such as the read data empty, so it triggers this, and so does the new row that Automatic Row Addition adds. I want an empty cell to count as an empty string. Convert.ToString returns "" for Nothing, so an empty cell simply doesn't match. I prefer it to adding an IsNothing check to the AndAlso chain because it keeps the condition on one readable line. MainForm's SanitizeDescriptions has the same pattern and needs the same fix.

The find test should add a row with Nothing values above the matches, press btnSetAll, and search. The first hit should then move down one row, and the wrap back to the top should still land on the first real match. The sanitize test should run with Automatic Row Addition turned on.